Two UI animation behaviours need fixing and covering in the UI animation tests. First, if a timeline is playing forward and is told to play in reverse partway through, it should turn back smoothly from its current pose. It should not jump to some other point. Second, a rotation animation on an element whose parent is itself rotated should change the element's local rotation when local rotation is asked for. Both matter because menus get interrupted and nested UI is common. Either fault makes elements visibly pop or tilt wrongly.

The existing timeline test plays forward, then in reverse, and only checks the resting poses at each end. A reverse that starts from the wrong time still passes it. I'll extend it. After the full round trip, it will play again for 1 second, call PlayReverse, step 0.5 seconds, and assert that the local x position sits between 24 and 26. That pins the reverse to start from the current progress and run back from there. A reverse that restarts from the far end or from zero lands somewhere else. I'm using a range instead of exact equality because frame stepping won't land precisely on the expected value.

The direct UIAnimationData test builds its target with no parent, so local and world rotation are the same and a space mix-up can't show. I'll put the target under a parent turned 30 degrees about z. I'll switch rotation on with ignoreRotation false and animate from zero to 90 degrees about z. At Animate(0.5f) the local euler z should be about 45. If the rotation were written in world space, the local z would come out at about 15. The check uses a 44.9 to 45.1 window because euler read-back is approximate. The default rotationType is probably Local, and I'll note that beside the assertion.

The existing assertions on scale, alpha and local position stay as they are. Position is set relative to the parent, so the local checks still hold. The fixes themselves probably belong in the timeline's reverse handling and in how UIAnimationData applies rotation. Those still need a look to confirm where the current time is reset and which rotation property gets written.